The Python environment setup, which creates a virtual environment and installs the requirements file with pip, does not build on the .NET target this project has to support. It needs to work there, with the same commands and with paths that contain spaces.

Right now both process launches build their command lines with `ProcessStartInfo.ArgumentList`: one for `python -m venv <env>` and one for the embedded `python.exe -m pip install -r <fpath> -v`. That collection only exists on newer .NET runtimes, so the code probably fails to compile on the framework we target. No other parts of the project change alongside this. I set `Arguments` to one string instead. That property is available everywhere. It means I have to quote the paths myself, which `ArgumentList` did for me. I put only `env` and `fpath` in double quotes, because they are the only values that can hold spaces. The fixed tokens stay bare.

There is one quoting edge case. A path ending in a backslash just before the closing quote would escape that quote under Windows argument parsing. I still need to check how `env` and `fpath` are built, to confirm neither can end that way. A test should pin down the exact `Arguments` string for a path with spaces, for both the venv call and the pip call.